The locator property classes have a misspelled field, MinVesion, used wherever a file search's minimum version is read from the VDProj and written to WiX. It should be spelled MinVersion, matching MaxVersion and the XML attribute name, so the code reads consistently and is easy to search.

Right now, the locator property classes declare a public string MinVesion next to a correctly spelled MaxVersion. The parsing code reads the VDProj "MinVersion" attribute into MinVesion. The WiX generation code checks MinVesion with string.IsNullOrEmpty and, when it is set, emits a "MinVersion" attribute on the FileSearch element. Behaviour is fine. Only the identifier is wrong, and that makes it awkward to grep for or to match against the attribute names.

I'm renaming the field itself instead of adding a correctly spelled alias, because an alias would leave two names for one value. Every reader and writer has to change together: the two class declarations, the two places that parse the attribute, and the two FileSearch emitters, including the one in this file. The compiler will flag anything I miss. The output XML should stay byte-for-byte identical. A test converting a project with a file-search locator that has a MinVersion should confirm the FileSearch element still carries MinVersion.